Clicking a menu button by its label text fails when the label wraps across lines. The displayed text then contains line breaks, so a caller passing the label as one line never matches it. Such buttons should be clickable by their label with the wrapped lines joined by a single space.

Today MenuScreen.Click gathers the active buttons and picks the first one where some label's Text equals the requested text exactly, or whose _text (the string key) equals it. Failing that, it picks the first one whose icon sprite name matches. A label that wraps has newline characters inside Text, so an exact comparison against a single-line string fails. The lookup then falls through to the icon match and probably finds nothing.

The narrowest fix is to compare against Text with each '\n' replaced by a space. Single-line labels keep matching exactly as before, and the string-key and icon paths are untouched. I would not collapse runs of whitespace or trim. That could merge labels that really differ, and the caller is told plainly that joined lines are separated by one space. I will update the comment above Click to say this. A test should click a wrapped label using its space-joined text, and confirm that an unwrapped label and a string key still match.